In the shop, tapping the in-app price button only sends a purchase request to the store if the store has already answered with a price. Otherwise the tap silently does nothing. The tap should always reach the store, and a refused purchase should still come back as a failure, unlock no shop item and keep ads on.

Today the shop test is a theory over `storeAnswered`. It expects `Inapp.purchase` to appear in `AndroidJNI.Calls`, and `InApp/buyNOK/com.renrivan.game.fireman.all` to be logged, only when `OnInAppPrice` has been received first. So the purchase path is probably gated on a known price somewhere in the shop button or `InAppManager`. That gate needs a look, and it is what has to change. A player whose price query is slow or failed gets an unresponsive button with no feedback. Dropping the gate and letting the store decide is simpler than inventing a local "price unknown" state.

The test becomes a single fact. It loads `SceneMenus`, clicks `ButtonShop` without any price answer, and clicks `M.buttonPrixInApp`. It then asserts that `Inapp.purchase` is called and that the buyNOK event comes back through the event receiver. It must still pin down that every `listItemShop` step stays at 0, that `hideAllPub()` stays false and that there are no errors, so a refusal never unlocks anything.